Assigning a field's default value (0, false, the zero enum) to an unset optional property is silently dropped. The field stays absent, is never serialized and raises no change notification. An explicit default such as amount = 0 should be stored, written to the wire and announced, like any other value.

The setters for reward_id, reward_type and amount compare value against the property getter. The getter turns a null backing field into default through `__pbn__x ?? default`. On an unset field, assigning 0 therefore equals the getter, and the setter returns early. Nothing is stored, OnPropertyChanged does not fire, and the field is omitted, so a sender cannot express an explicit default. Setting 5 and then 0 does write 0, which makes the behaviour depend on history. The cause is comparing against the defaulted getter. I compare against the nullable backing field instead. Null never equals a value, so the first assignment always stores, and a repeat of the same stored value still returns early.

The same pattern shows up in many generated message classes. The Persistence record, the household_id, num_items, count, enable, action and other setters all need the identical fix, and their comments must stop promising omission.

Tests should pin down that amount = 0 on a new instance makes ShouldSerializeamount true and fires one change. A second identical assignment should fire nothing.

One edge case is currently_unlocked. Its default is true, so assigning true to an unset record will now store and serialize it. The comment there needs rewording, and the readers there probably need a check.